When the game's network channel closes, misses heartbeats, or hits an error or custom error, the network manager never finds out. Those channel events go unnoticed. The manager should react to them while it is active and stop listening after it shuts down, so that dropped or broken connections get handled.

Today the manager's initialisation creates a ProtoPacketHandler, hooks OnReceivedPackage, and registers the handler on m_NetworkChannel. Shutdown only clears m_NetworkChannel to null. Nothing subscribes to the framework's network events: NetworkClosedEventArgs, NetworkMissHeartBeatEventArgs, NetworkErrorEventArgs and NetworkCustomErrorEventArgs. So a disconnect, a missed heartbeat or a bad packet goes unhandled at the game level. I will subscribe to all four through Game.Event in the initialisation, right after the handler is registered, and point them at matching OnNetworkClosed, OnNetworkMissHeartBeat, OnNetworkError and OnNetworkCustomError methods. I could hang callbacks off the packet handler instead, but the event system is where the channel reports these conditions, and going through it keeps the manager decoupled.

Shutdown has to unsubscribe the same four handlers before it nulls the channel. Otherwise a late event reaches a manager whose channel is already gone, and a restart subscribes twice. The handler methods still need to be written, and each should tolerate m_NetworkChannel being null. The UDP test gains a case for this: after two missed heartbeats the channel should disconnect on the next interval. Once it reconnects, a malformed header should close the channel and count exactly one error.